The dev-panel settings test no longer builds against the current test support code. It relies on `DevPanel.SystemInfo()` to list system-info rows, and that helper is going away. It also reads the FPS-counter pref through a call form that probably is not available any more.

The test should still check that the system info has a "Framework" category containing a "Build date" entry. It should also still check that the FPS pref and the time scale change after running the dev actions. This keeps the dev panel covered.

Right now the test flattens system info into strings through `DevPanel.SystemInfo()` and looks for a row that starts with "Framework/Build date". Once that helper is removed, the only place the data still lives is the private instance field `SystemInfo` on `SRDebug.Instance`. That field is a list of category-name keys, each mapped to a list of `InfoEntry`. Alongside this, the related tests stop using convenience members. The analytics tests now read the private static `Sent` list instead of `SentEvents`, and other tests walk child transforms by name instead of calling `transform.Find`. So I'll follow the same approach: read the private field with `BindingFlags.Instance | BindingFlags.NonPublic`.

The check turns into "some key equals Framework and one of its entries has a Title starting with Build date". That is the same condition as before, just not joined into one string. If the field gets renamed, `GetField` returns null and the test fails loudly rather than passing by accident, which I can accept for a test.

For the FPS pref I'll pass an explicit default of 0 to `PlayerPrefs.GetInt`, probably because only that overload is available. The expected value stays 1, so an unset key still shows up as a failure.